When the menu scene is built for tests, AldeniaManager, PaymentManager and RankManager come up without the references the real scene gives them. AldeniaManager lacks its SDK and log sender, PaymentManager lacks its payment SDK, and RankManager lacks its AldeniaManager. Shop and payment flows, and anything that reaches through these managers, then fail or behave unlike the game. The built scene should wire these fields as the real scene does, and no leftover blank objects should remain where the fields used to be empty.

Today the menu build spawns these three managers with only their component lists. It sets no fields, so AldeniaManager.aldeniaSDK, AldeniaManager.logSender, PaymentManager.paymentSdk and RankManager.aldeniaManger are all left empty. The UI Root already shows the pattern to follow: a setup callback that calls SetField, which sets a public field by reflection. I'll use that same callback form for the three managers. The SDK components sit on the same object, so go.GetComponent by name is enough. RankManager needs the AldeniaManager component from another object, so I look it up with GameObject.Find("AldeniaManager"). That only works because AldeniaManager is spawned before RankManager in the sequence, and the order must stay that way.

The other part is the placeholder. An empty field probably ends up as a blank child object named after the field. Once SetField has set the value, that child should go, so SetField also looks for a child with the field's name and destroys it with DestroyImmediate. Doing it inside SetField covers every caller, the run and fly builders included, rather than cleaning up at each call site. Transform.Find is case-sensitive, so a real child such as Player/Healthy is not caught by the field "healthy". One thing still needs checking: no real child may share a field's name. The UI Root fields "UIRoot" and "AlertTip" need a look for this. The payment and shop tests should show that these flows now reach the SDKs, and a test could assert that the fields are non-null and that no child named after a set field remains.